Editing a file's account entry in this billing service cannot change the entry's date or line. The row is looked up by the new values, so a changed date or line finds nothing or the wrong row. The edit should work as the client version does.

Today the service calls cuentasExpedientesDao.actualizarCuentaExpediente with the edited cuenta's own inumexp, iyear, linea and dfecha as the lookup key. The comment says so plainly: only the new entry's key is used. If the user changes the date or the line, the update looks for a row that does not exist yet. It then updates nothing, or it hits a different row that already has that key. The client version finds the row by the old key, and that is the behaviour I want here. So I pass old_cuenta's inumexp, iyear, linea and dfecha as the key and keep cuenta as the new data. I also reword the comment to match. It still does not touch totals, invoices or the journal, and I leave that as it is.

I should check that old_cuenta is always set before this point and is never null. I also need a look at whether the DAO checks for a clash when the new key already belongs to another entry. A test should edit an entry's date and line and check that the original row now carries the new values. It should also check that no other row changed.